When a player exchanges a gem or a gear in the gacha scene, the "waiting for result" step can continue too early, before the newly obtained monster data has actually arrived. This can show stale or missing results. Each exchange should wait for its own response.

In the gem and gear exchange branches, the code logs the master id and then calls RequestHelper.exchangeGem or RequestHelper.exchangeGear. After that it drops into a "格納待ち" (wait for storage) step. That wait probably checks the _monsterLoaded flag, and the response callback probably sets it back to true. Nothing resets the flag before the request goes out. So after any earlier load, including a previous exchange, it is still true and the wait passes at once with old data.

The smallest fix is to set _monsterLoaded to false right before each exchange request, as other request paths probably already do. I'd still check that the callback sets it true on both success and error, or a failed exchange could hang in the wait. A test should run two exchanges in a row and confirm the second one waits for its own response.